The MariaDB product-source test only covers a direct connection, so nothing checks that a MariaDB server reached through an SSH tunnel works end to end as the product source. I want that test to connect over SSH, with a verified host fingerprint, and then go on to table selection and preview. Tunnelled databases are a real deployment path, and today nothing guards it from regressions.

Right now MariaDbTableBecomesTheProductSource posts db.Fields("pw") straight to /Database/ConnectSQL. That sends a direct connection method and port to the test MariaDB server. Before that it checks that a wrong password gets a BadRequest containing "Access denied". The OverSSH connection method is not exercised anywhere in this test. Rather than write a second, near-duplicate test, I will keep the refusal check as it is, so a bad password still shows the server's message. I will then make only the successful connection go through a tunnel.

I will start an SshServer with a using declaration. From the database fields I drop Sql.ConnectionMethod and Sql.Port, then add ConnectionMethod "OverSSH" and Sql.InitPort set to db.Port. That port is the target the SSH server forwards to. I also append ssh.Fields(ssh.Fingerprint) so the host key is accepted. The later assertions stay the same: the reply must be "_TableSelection", the LoadStep page must list products, and PreviewSQLTable must show "From database". Together they pin down that data really flows through the forwarded port. The doc comment should mention SSH. MariaDB over ODBC also needs SQLite-flavoured system-table SQL translated, which is handled alongside this change in the command-building code. That translation probably deserves its own coverage.